In the new-project device selection dialog, the master and slave device steps are two near-identical blocks. Each sets the step flag and the message text, fills the device list, restores the previous selection and toggles the Back and Cancel buttons. Any fix to one step has to be copied by hand into the other, and the two can drift apart. The steps should share one definition of what showing a device step means. Behaviour must stay exactly as it is now: the same messages, list contents, selection and button visibility on each step.

Right now `SelectMasterDevice` and `SelectSlaveDevice` run the same sequence. Each sets `IsSlaveStep` and loads a UI string into `labelMessage` (3001 for master, 3002 for slave). It then clears `listBoxDevice`, adds each `DeviceName` from the matching profile's `Device` collection, and sets `SelectedIndex` from `MasterDeviceNumOfNewProject` or `SlaveDeviceNumOfNewProject`. Finally it makes Back visible and Cancel hidden, or the reverse. The only real differences are the flag, the message id, the device source and the stored index. The button state is fully determined by the flag: Back shows exactly when it is the slave step, and Cancel shows otherwise.

I'll move the body into one private helper. It takes the step flag, the message id, the sequence of device names and the index to select, and it derives both button visibilities from the flag. The two profiles expose different nested `CDevice` types, `CMasterDeviceProfile.CDevice` and `CSlaveDeviceProfile.CDevice`, so I can't pass the collections directly. I also don't want a shared interface touching the profile classes. Projecting each collection to its names with LINQ `Select` keeps the change inside this file, which needs `System.Linq` and `System.Collections.Generic` added. Both existing comments stay: the one saying that list position, not `DeviceNum`, is what `CreateNewProject` indexes, and the one about Back returning to the master step.

The order of effects has to stay the same. The helper sets `IsSlaveStep` before the list is refilled and before `SelectedIndex` is assigned, so any selection-changed handler still sees the correct step. An index past the item count would still throw, same as today. A test should drive both steps and check the message id, the list contents, the selected index and the Back/Cancel visibility on each. It should also check that going from slave back to master restores Cancel and hides Back.